In RoleUI's click handler, the array holding the pieces of the clicked object's split name is called `roleid`. That name suggests it is a single id, but the array actually holds a "role" prefix and an id. Rename it so the code reads correctly, matching the naming the skin UI is moving to.

The handler splits `clcobject.name` on '_' and stores the result in `roleid`. It treats the object as a character row only when there are exactly two parts and the first is "role". When the Toggle is on, it converts the second part to `role_temple_id`. The name `roleid` misleads, because element 0 is the literal "role" and only element 1 is the id. SkinUI's `Role_Clieck` has the same shape and now uses the neutral name `name_parts`, and I'm giving RoleUI's handler that same name so the two handlers read alike.

This is a pure local rename covering the declaration, the length/prefix check and the `Convert.ToInt32` index. The conditions, the index and the following sound lookup stay exactly as they are. Because the variable is local, nothing outside the method refers to it. No new test is needed beyond confirming that clicking a role toggle still selects the same template id and plays its voice.